Replaying a stage from the main menu before any record save exists breaks at the end of the stage. Loading the record gives nothing, and the code that merges the session's pickups then fails. The replay should finish and return to the main menu. Notes and collectibles picked up during it should still count toward progression, and no record save should be created.

At the end of a replay, the code loads the record with RecordSaves.Load() and goes straight into recordSave.player.inventory to merge the notes and collectibles gathered this session. That merged list feeds progression.SaveItems, and when CanWorkWithRecordData() allows it, RecordSaves.Save as well. When no record has ever been written, Load probably returns null, and the first dereference throws. Progression is then never updated and the return to the menu is cut short. I still want the merge to run, so I'll build an empty Data with an empty Player and Inventory in that case. I'll keep a flag saying whether a real record was loaded, and only write back when it was. A record built this way has no location, so saving it would leave something that can't be continued. Skipping the whole block would be the simpler fix, but it would lose the progression count.

The fresh Inventory's id arrays are probably null. A saved record may also hold a null list if it was written while there was no player. So GetDataReplayPlayerInventoryItemsForSave should treat a null originalItems as an empty array once it has passed the player check. A test should start a replay from the menu, give a note, and reach the main menu. It should then check that RecordSaves.Load() is still null and that the persistence file records the note count.